GetAddinObject stores the running host application in a variable called xlApp. The method is not Excel-specific: it looks up whatever application it is given by name and reads its COMAddIns collection. Readers are misled into thinking it only works with Excel. The variable should be renamed so it describes any Office host, and behaviour must stay exactly the same.

GetAddinObject gets the running application from Marshal.GetActiveObject(app). If GetActiveObject finds no running instance it throws a COMException, and that exception reaches the caller. Otherwise the method reads COMAddIns by late-bound InvokeMember and works down to a single add-in. The finally block releases comAddIn, comAddIns and the application object, each one only when it is not null. The application is whatever the app string names, so xlApp wrongly implies Excel. Elsewhere in the add-in the same code serves Outlook, Word and PowerPoint. I'm renaming it hostApp, in line with other renames of misleading local names that go with this one.

This is a name-only change. The declaration, the null check, both uses in InvokeMember and the ReleaseComObject call in finally all have to change together. The release order in finally stays as it is. No signature changes, so callers need no changes. A test is barely needed. The method should still return the add-in object for a running host and still pass the COMException through when the host isn't running.